The end-of-adventure tests do not check how earned achievements appear once a game ends. Two things need coverage. First, when the game that just finished earned achievements, the scoring screen shows their rows, and the achievements button must stay visible so the player can open them. Second, on the final victory screen, after the camera has climbed and paused, the results must appear with one row for each achievement the game earned. These are J18 rules. Without tests, a regression that hides the button or leaves the scroller empty would go unnoticed.

The existing end-adventure tests already build the scoring scenes as they load and run the scoring with helpers such as Played, BuildScenesAsTheyLoad and RunScoring. One test ends by asserting that there is no saved progress. None of them checks what happens to the achievements button when achievement rows are on screen. None of them touches VictoryController, which puts up the results panel and fills the achievement scroller once the camera sequence has finished.

For the scoring rule I want an empty catalogue, so items do not add rows or clutter. I play two maps, win the last one, and first assert that AchievementRowsWorth is positive, so the test is not trivially passing with no rows. Then I run scoring and check that controller.achievementsButton is still active. The empty catalogue matters because it is probably what isolates the achievement rows from other reward rows.

The victory screen test needs more scene setup, because nothing in the shared scene builders makes a VictoryController. I reset the player with AchievementTests.FreshPlayer, set the hero type to BladeMaster, clear the achievement cache, and mark gameAchievementsCache[0] as earned. That gives exactly one earned achievement, so the expected child count is 1. The row prefab is an inactive AchievementVicSprite with a title, description, tick and frame, and it is registered through EngineHost.MakePrefab. The controller needs the following wired: a camera transform placed below endY so it has somewhere to climb, a look-at transform, a BladeMaster inventory with an Animation and a renderer whose material the controller may touch, a dragon renderer, two emitters, the results object in toBeActivated, the scroller, the prefab, the story and continue texts, and a continue button. I create the materials with a null shader, which is probably enough for the controller to work with them.

The edge cases are timing and activation. The results come up only after the climb and a pause, so I run 240 frames. That should be generous, though I may need to tune it if the pause is longer. I assert that the scroller has exactly one child and that this child is active. An instantiated copy of an inactive prefab could otherwise stay hidden, which would satisfy the count but not the rule.

Beyond this file, the sibling suites in menus, heroes and enemies are getting similar rule tests. Whether these scenarios pass may also depend on engine host fixes elsewhere, which I still need to check. The tests should pin down that the button stays active when achievement rows are shown, and that the victory scroller holds one active row per earned achievement.